The bitmap effect reads its Limit and SearchFactor settings directly from the background worker. These are dependency properties owned by the UI thread, so that access is illegal and can throw. Both values should be captured safely so the effect runs reliably off the UI thread.

Today the worker copies Limit and SearchFactor into locals straight from the dependency properties, but only PatchSize is read inside the Application.Current.Dispatcher.Invoke block. The existing comment already says dependency properties may only be read on the thread that owns the object. So PatchSize is handled correctly, while the other two are read on the wrong thread. That probably throws a cross-thread access exception, or at least it is not allowed.

The code already has a dispatcher block, so I'll follow the pattern it uses for PatchSize. I'll declare limit and searchFactor with placeholder values of 0, assign them inside the same delegate, and reword the comment to cover all three properties. Invoke is synchronous, so the locals are filled before the worker uses them. A single dispatch also avoids extra round trips. A test should run the effect from a non-UI thread with non-default Limit and SearchFactor values, check that no exception is thrown, and check that those values are the ones actually applied.